The gate binding window for staff badges and work cards shows all its prompts through FenteTia.TzxMessageBox.Instance. This covers the missing-input warnings, the "already bound" and "not found" notices, the replace-binding confirmation, and the success and failure results. Other screens in the application use several other message box helpers as well, so the same kind of prompt looks and behaves differently from window to window. I want every prompt in this window to go through the application's single standard message box, so that users see consistent dialogs. The existing text, titles and yes/no behaviour must stay the same.

The window has two save paths. The first binds an employee badge number typed into TzxHandNo to the gate code. The second binds a work card to the gate's internal code. Both paths follow the same flow. They warn when the field is empty, warn when the code is already bound to this badge or card, and warn when EmployeeManager or HandManager finds no record. If the badge or card is already bound elsewhere and isReplace is false, they ask a yes/no question. Then they call UpdateEmployeeJobNo or UpdateHandIsnCode and report success or failure. Every message goes through FenteTia.TzxMessageBox.Instance, using Show for notices and ShowMsgBoxYesOrNo for the confirmation. The title is always "停车通行".

The problem is not logic in this file. It is that the project has grown a handful of parallel dialog helpers. Other screens use PromptControl.Instance.ShowPromt, TipMessageBox, HintMessageBox, MessageBoxEx, MessageBoxHelper, TzxMessageOptions and the static TzxMessageBox.ShowCustomerMessageBox. The replacement is FenteTia.MessageBoxs.ZenrarenMessageBox. It is static, and it offers Show(message, title), ShowQuestion(message, title) returning bool, and ShowError. The other screens are moving to it at the same time, so this window should too rather than keep the singleton-based TzxMessageBox.

The replacement is a straight substitution. Each Instance.Show becomes ZenrarenMessageBox.Show with the same message and the same "停车通行" title. Argument order matches here: message first, then title. That is not true everywhere; the member summary report's ShowCustomerMessageBox took its title first and needs swapping, but this file does not. ShowMsgBoxYesOrNo becomes ShowQuestion. Its result is still assigned to `result` and checked with `result == false`, so declining still returns before any update. I should confirm that ShowQuestion returns a plain bool. If it returned bool?, `result == false` would need thought. Since `result` is also assigned from UpdateEmployeeJobNo and UpdateHandIsnCode, it is probably already bool and the comparison keeps its meaning.

I'm not adding a local wrapper or a using alias. Fully qualifying FenteTia.MessageBoxs.ZenrarenMessageBox matches how the old calls were written and how the sibling files are being changed, so a search for the old names stays easy. I'm also not using ShowError for the failure messages ("重绑失败，请检查设置！", "保存失败，请检查设置！"). The old code showed them with the plain notice style, and changing the icon would be a behaviour change beyond the goal of unifying the helper.

Edge cases to keep intact: focus and selection handling after each dialog. Each Show call still runs before TzxHandNo.Focus(), and all but the empty-field warnings also run before SelectAll(). Whether focus lands correctly afterward depends on ZenrarenMessageBox being modal, which I should check. The isReplace flag, set so later saves in the same window replace bindings without asking again, keeps its logic; only the dialog call inside it changes. Once every caller has moved, the TzxMessageBox reference in this file should be gone, and I should search the project for remaining uses before anyone deletes the old class.

For verification, a manual or UI test should cover both save paths. Each should be run with an empty field, with an already-bound code, with an unknown badge or card, and with a bound-elsewhere case answered both yes and no. Answering no must leave the binding unchanged. Answering yes must call the update and show the success or failure text with the "停车通行" title. A later save in the same window must not ask again.